On the utilmaster and rxmaster master-table forms running under Mono, pressing the navigator's "+" button does not move to the newly added row. The old row stays selected, so the user edits the wrong record. "+" should land on the new, blank row.

Right now each form has a ListChanged handler on its binding source, DmasterBindingSource in utilmaster and RxtypesBindingSource in rxmaster. It waits for an ItemAdded whose row is a new DataRowView and sets Position to e.NewIndex. That ties the fix to how Mono raises ListChanged during AddNew: whether ItemAdded is raised, what NewIndex holds, and whether Mono resets Position after the event. That is a lot to depend on, so I am dropping the handler. Instead, in the Load handler, I add a second Click handler to BindingNavigatorAddNewItem that calls MoveLast. It is attached after the navigator's own AddNew handler, so it probably runs second, once the row already exists. The new row is assumed to be the last item, which holds for an unsorted DataView and is worth keeping in mind if a sort or filter is ever applied. The rxmaster form gets the same treatment.

A test should press "+" and confirm Position equals Count minus one and that the current row IsNew. Inside utilmaster, mastertype() and the description-box logic for a new row without mtype should then follow that new row.